When one asset bundle fails to download, the downloader logs it and moves on to the next file. It then reports the run as finished even though that bundle is missing from the cache. A failed download should stop the run the same way a missing file list already does. Download handles and the startup subscription should also be cleaned up.

Today `StartInit` fetches AbInfos.json into `wwwAbInfos`, and if that fails it logs an error and publishes nothing. That handle is never disposed afterwards. In the per-file loop, each `_currentDownload` is logged, disposed and set to null. Its `error` is never looked at, so a failed bundle falls through and the loop carries on to `_progressValue = 1` and, probably, the finished event. The subscription that starts the coroutine is also not tied to this component's lifetime.

I read `_currentDownload.error` before disposing, since the value can't be read after `Dispose`. If it is not empty, I log it and `yield break`. This matches the existing missing-list behaviour, so there is no finished event for an incomplete cache. I choose this over skipping the file, because skipping is exactly the bug. I also dispose `wwwAbInfos`, and I add `DisposeWith(this)` to the subscription. A test should check that an erroring bundle stops the progress and finished events, and that a run where every download succeeds still finishes.